The return types of the generated table classes' Clone and CreateView overrides, STARTACTIVITYTable among them, are written as bare ModelTable and ModelView. These names probably resolve poorly or ambiguously in some namespace contexts. Both should point unambiguously at the ObroFen.Data framework types, so that the overrides keep compiling and matching their base signatures.

STARTACTIVITYTable, in the PS.QUVI namespace, overrides Clone and CreateView. Clone returns InitClone applied to a fresh instance. CreateView returns a STARTACTIVITYView when parentRow is Nothing and branches on QUVIView.QUVIRowView otherwise. The return types are written as plain ModelTable and ModelView, so they depend on imports and on what else in scope carries those names. If another ModelTable or ModelView becomes visible, the override probably no longer matches the base signature, or the name becomes ambiguous. The fix is to qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView.

I leave the parameter types ModelRelation and ModelRowBase unqualified, because only the two return type names appear to be at risk. Renaming imports or aliasing would be broader than needed. The bodies stay the same. Many sibling table classes in P6.AKTE, P6.ABFR, P6.VNRE, PS.CMIS and PFAMView need the same edit. The check is that the project builds and that Clone and CreateView still override the base members.